Registering the app with the station can corrupt its data. The name, id and Base64 meta go into the query string raw, so a "+" can arrive as a space and "&" or "=" can break the parameters. The station should receive all three values exactly as sent.

Today PostInitRegisterApp builds the query by gluing name, uniqueId and metaData onto "?init_register_app=true" with no escaping. The comment even notes that the Base64 meta's "+", "/" and "=" are sent raw. The receiving side probably decodes the query as form data, where "+" becomes a space. That would break the Base64. A name containing "&", "#", "=" or a space would also split or cut off the parameters. I'll run each value through Uri.EscapeDataString. It is the standard RFC 3986 percent-encoder, and it turns "+" into %2B rather than leaving it ambiguous. The parameter keys and structure stay the same, and so does the SendPOST call. I'll also correct the comment.

Edge cases are names with spaces or non-ASCII characters, which become UTF-8 percent sequences, and meta ending in "==". Whether the station decodes these correctly still needs a look. A test should check that a Base64 meta containing "+", "/" and "=" round-trips byte for byte, and that a name with "&" doesn't add an extra parameter.